After the build mode is left and a room is picked up again, pressing Rotate or Cancel on the held room fires the action twice per press. The room turns twice and the rotate sound plays twice. One press should give exactly one rotation and one sound, however often select mode and build mode are re-entered.

BuildingSystem.Bind enables the Building map and attaches Rotate and CancelPerformed to the performed events. Its own summary warns that each call adds the handlers again. Going back to select mode and then picking another room probably calls Bind a second time with no Unbind in between, so every press after that is handled twice. One fix would be to track whether the handlers are bound, or to require callers to pair Bind with Unbind. A smaller fix is for Bind to unsubscribe each handler just before subscribing it. Removing a handler that is not attached does nothing, so this also works on the first call. Repeated calls then leave exactly one handler of each, and the comment has to say so.

The existing test should pin this down. After Cancel it picks up the Hall again and rotates a second time. I split the output on each state block and check that "sounds rotate\n" appears as a whole line in both the first and the third block. A doubled press would add a second sound to that line, so the trailing newline would no longer follow the first "rotate".